The test fixtures that build a level's HUD are copied between test classes. InGameTests and LevelTests each spell out the same sound manager and the same long lists of HUD objects and labels, and the copies have already drifted: one builds two objects that the other lacks. Helpers that build nested objects and buttons under a prefab or a menu object live only in ZoneTests. I want one shared source for the level HUD fixture and for those building helpers, so every test builds the same scene and later edits to the HUD touch one place.

Today both InGameTests and LevelTests set up a level the same way. Each makes a Sound_Manager under the stage group, gives it one AudioSource per value of the soundsList enum, and hands that array to a Sound_Manager_Script. Then each walks three string arrays. The first makes the HUD objects that need a Renderer. The second makes bare objects. The third makes the UILabel objects under the HUD root. The copies are not identical. The LevelTests one leaves out "LeftSide_HUD_Group/HUD_Image_Group" and "SuccessScreen/LevelNumber/Visual". That looks like drift and not a deliberate choice.

ZoneTests has its own static Layouts class with Under and Button. Under walks a slash-separated path below any root GameObject and makes each missing step at its parent's local origin. Button puts a BoxCollider at the path, moves the collider's parent group to x, y while keeping its z, and adds a Visual_Group beside the collider. Nothing in these two is specific to zones. They are the only way a test can build under a prefab, as opposed to the scene root that Scenes.Make works from.

My plan is to move Under and Button into Scenes as public statics, unchanged. Layouts then calls Scenes.Under and Scenes.Button everywhere it used the local versions. I'll add Scenes.LevelHud to hold the sound manager and the three HUD lists, and both level test classes will call it in place of their copies. I'll merge the two copies as the union, taking the InGameTests version with the two extra paths. Extra HUD objects should cost LevelTests nothing, and a missing one is what makes a controller's lookup fail. I could instead have kept the helpers in the test files and had one class call into another. But Scenes is already the shared place for fixture building, so the helpers belong there.

Inside Scenes I can't use the callers' Stage, Group and Hud prefixes, so LevelHud spells out the full paths. The sound manager goes at "Level_Stage_Group/Sound_Manager", the Renderer and bare objects under "HUD_Main_Group/HUD_Group/", and the labels under "HUD_Main_Group/". Those probably match the prefixes the test classes define, but I need to check each class's constants before I rely on that. If they differ, objects would land where the scripts don't look. LevelHud uses Enum and Type, so the Scenes file needs System in scope. It probably has it already, since Make takes Type parameters, but I'll confirm.

Some edge cases carry over with the code. Under adds the given components every time it is called, even when the object already exists, so a second call with components duplicates them. Button reads button.parent, so its path needs at least two segments. LevelHud goes through Make, and the callers still make things like PauseScreen and Help_Group with components right after. I'll check whether Make adds components again to an existing object, as Under does. If it does, calling LevelHud after one of those would still not stack duplicates on them, since LevelHud adds no components to PauseScreen or Help_Group, so the call order there does not matter. Other test files not in view may also call Layouts.Under or Layouts.Button and will need the same qualification.

A test should pin down a few things. After LevelHud, the Sound_Manager_Script's soundAudioSources must have one entry per soundsList value, and each entry must be an AudioSource on that object. Each listed path must resolve, with a Renderer or a UILabel where expected. Both LevelTests and InGameTests should still start a level's controller with the merged set. Under should reuse existing steps and make new ones at zero local position. Button should move only the group's x and y and leave z as it was.